TimeOutPanel has a public method whose name, SetActiveAllLeaderboardPositioItems, is misspelled ("Positio" for "Position"). Typos like this make the code harder to search and read. The method should be spelled correctly, with no change in behaviour, as part of tidying misspelled names across the game scripts.

SetActiveAllLeaderboardPositioItems loops over leaderboardPositionArray to set every leaderboard position item active or inactive. DisableEmptyLeaderboardPosition calls it with false before it lays out the remaining items. The only problem is the missing "n" in the name. I'm fixing it alongside the other name cleanups going in now: RadomScore in Brain becomes randomScoreMinFactor, highLImit becomes highLimit, and tempSnakeLevel, which holds swapped scores, becomes tempScore. I'm renaming rather than adding a correctly spelled wrapper, because a second name for the same method would just leave two names to maintain.

The method is public, so callers outside this file probably exist. They could be other scripts, or UnityEvent bindings set up in scenes or prefabs, which the compiler won't catch. I still need to search the project for the old name and check any serialized event references. Behaviour doesn't change, so a clean compile is the main check. Beyond that, confirm that DisableEmptyLeaderboardPosition still hides all items before showing the ones for surviving snakes.